Reading high and low limits from the data row fails when `ip_High` or `ip_Low` holds a decimal such as "100.5" or "100.0", or a value outside the 16-bit range. Those values already pass the decimal check, so they should load as whole-number limits instead of throwing.

The code checks `dr["ip_High"]` and `dr["ip_Low"]` with `Common.ValidateData.IsValidDecimal` and then calls `short.Parse` on the same string. The check and the parse disagree. Any string with a fractional part passes the decimal check but makes `short.Parse` throw a FormatException. A whole number above the short range throws an OverflowException. So the check promises something the parse cannot deliver. I'll parse with `decimal.Parse`, which matches the validation, and then narrow with `Convert.ToInt32`. Truncating with a cast would drop the fraction without warning. I prefer a defined rounding rule.

Edge cases:
- `Convert.ToInt32(decimal)` uses banker's rounding, so 12.5 becomes 12 and 13.5 becomes 14.
- Values beyond the int range still throw.
- `decimal.Parse` uses the current culture. I still need to confirm `IsValidDecimal` does too.
- `_Pcs_hi` and `_Pcs_lo` must be able to hold an int, so I need to check how they are declared.

Tests should cover "100.0", "12.5", "13.5" and a value such as "40000".